Several spots in the DCL_VSI code carry small bits of clutter that make them harder to read than they need to be. Locals are declared with a throwaway value (null or -1) and then assigned on the next line. Casts to string are applied to a tree node's Tag where it is only being concatenated into text. One status message is wrapped in needless parentheses. Registry lookups take two statements where one would do. I'd like these places tidied so each reads as a single clear statement, with no change at all to what users see or how the tool behaves.

Today the ticket refresh code declares `ticketList` as null, declares `nextExperiment`, and only then fills `ticketList` from `ticketServer.GetTicketList`. `checkForNewOrDeletedJobs` does the same with its `tickets` ArrayList. `updateExperimentNode` starts `queue` at -1 and overwrites it right away with `GetQueueofExperiment`, and the result-list branch starts `resources` at null before calling `GetResultList`. None of those first values is ever read, so each pair can become one declaration with its initializer. The out parameter `nextExperiment` still has to be declared before the call, so it stays where it is. The -1 that matters in `updateExperimentNode` is the one the service returns, which the comment describes; the placeholder -1 was never used.

The `(string) tn.Parent.Tag` casts appear in the code-window tab name, the "Unable to get code from DCL" message and the "Experiment:" output line. In each case the value is concatenated into a string, and C# concatenation accepts an object and calls ToString on it. Tag probably always holds the experiment name as a string, so the text comes out the same. A null Tag gives an empty segment either way. The one real difference is a Tag that is not a string: today the cast would throw, and without it ToString would be used. I expect Tag is only ever set to a string there, but that is worth a quick check where the parent nodes are built. The parentheses around "No experiments found" do nothing.

In the registry helpers of another file, `regkey_object` is first set to `Registry.CurrentUser` and then replaced by the result of `OpenSubKey`. Chaining the call gives the same key, or null, and the later null check that sets `error` still works. The read helper calls OpenSubKey with just the key, and the write helper passes true for writable access; both calls keep those arguments.

Because this is a readability cleanup, any test should pin down that behavior is the same. The S_ERROR_NOTHING_FOUND sentinel check still shows the same status text and still starts the polling thread. Tab names keep the "<experiment> <n>.txt" form, and the error and output strings are unchanged. The registry helpers still set their error flag when the subkey is missing.